The small notice popup always looks the same: the text sits on the prefab's own light backing and simply scales in at its fixed spot. Some battle messages, such as a party wipe-out or a pending revive, should stand out on a dark backing. Item-drop names should slide in from the right as they appear. Callers of `popSmallNotice.Pop` need a way to ask for either style per message, with the default look unchanged. A notice that follows a styled one must still show in the normal way.

Right now `NoticeData` holds only the text and the display time. When a notice comes off the queue, the show path sets `m_TotalWidget.alpha` to 1, hides the label and plays `m_BGScaleTween` forward. Nothing there touches the backing colour or the position. Because `Pop` creates one shared `Instance` and then only enqueues, every notice is drawn by the same objects, and so the look can't differ between messages. I'll add the two style choices to `NoticeData` and pass them through `Pop` and `SetData` as trailing optional parameters that default to false. Existing callers then keep today's look.

The shared instance is reused, so any style I apply has to be undone before the next notice is shown. In `Awake` I'll record the backing widget's colour from the `UIWidget` on `m_BGScaleTween`, and the rest position of `m_TotalWidget`. At show time I'll set the colour every time, either black with the recorded alpha or the recorded colour itself, and I'll put the position back to rest before any slide. For a slide, I'll move the notice right by `m_TotalWidget.width` and start a `TweenPosition` back to rest. It runs for `m_BGScaleTween.duration`, so the slide and the scale-in finish together, and no separate timing value is needed. Keeping the original alpha means a dark backing is only as opaque as the prefab's backing already is. The backing widget might be missing, so both the read and the write check for null.

Battle code is where the new styles get used: the wipe-out and revive-wait notices want the dark backing, and the drop-item name wants the slide. Those call sites currently pass `isNow` and `isEach` by position. If they switch to naming only the style arguments, I need to check that each one still gets the queueing and duplicate behaviour it had before. That part still needs a careful look.

A test should pin down the following. A dark notice followed by a plain one brings back the original backing colour. A slide notice followed by a plain one shows the plain notice at the rest position, not off to the side. The slide ends exactly at the recorded position. A call with no style arguments looks just as it does now.